In the QUANERIX test suite, the helper that checks a Conversation_Master row's status column and No_Of_Try count is named DataRowAssert. The name does not say what it asserts, so a reader has to open the helper to learn what a failing line means. I want the helper renamed to describe what it verifies, with no change in behaviour, so the email and SMS tests read clearly.

The static helper DataRowAssert takes an expected status string, an expected try count and a System.Data.DataRow. It asserts that row[0] equals the status and that Convert.ToInt32(row[1]) equals the count. Every caller selects exactly those two columns: Email_Status or SMS_Status, then No_Of_Try, from Conversation_Master. The name only says that a data row gets asserted on. It gives no hint that column order matters or that the second column is a retry count. So I'm renaming it to AssertStatusAndTries, which follows the Assert-verb style and names both checks. I considered splitting it into two separate assertions at each call site, but that would repeat the Convert.ToInt32 handling and make the SMS test longer for no gain.

The body and the parameter list stay exactly as they are, so this is a pure rename. All three call sites in this file need updating: the email error case expecting "ERROR" with 2 tries, and the SMS cases expecting "SEND" and "Invalid Phone No" with 1 try each. The method is private static to the test class, so nothing outside should reference it, though a quick search for the old name is worthwhile. No new test is needed. The existing tests should still compile and pass unchanged.